The code refers to the arena levels by several inconsistent names: Tutorial, Arena0, FirstArena, Level1, and a misspelled EandlessModeMiniWaveA. This makes level checks hard to read and easy to get wrong. The tutorial and endless levels should each have one clear name, used the same way everywhere, so that tutorial-only and endless-only behaviour is applied to the right levels.

Wave compares its Level field against ArenaController.ArenaNumber values in three places. The default is Tutorial. The arsenal-building loop only adds another wave when its Level is greater than EandlessModeMiniWaveA, and the shot-ordering branch skips the tutorial through a check against Tutorial. The file also imports the Lunge namespace, which probably serves only an older enum or helper and can go once nothing references it. I am settling the enum on TutorialLevel and EndlessModeLevel. EndlessModeLevel is already used in the nested check here, so I rename the tutorial uses and point the arsenal comparison at EndlessModeLevel instead of the misspelled mini-wave value.

The arsenal check uses a strict greater-than, which makes the enum order matter. Waves for the endless level itself stay excluded, and only later values are collected. I need to confirm that this order holds in the enum before relying on it. The same renames affect other components, including the score gating, ability button, cut scene and gameplay UI, and all of them must compile against the single names. A test should check that a wave with the default Level is treated as tutorial and that endless-level waves do not enter the arsenal.